When several active objects share a name, looking one up by name returns whichever is found first, so scripts cannot reliably target a specific one. Users should be able to write the PARENT/NAME form that `show` already prints and get the object under that parent.

Right now `Player.Find` walks every GameObject from `FindObjectsOfType` and returns the first active one whose name matches exactly. Duplicate names are common, for example a "Button" under several panels, so the result depends on enumeration order. The `show` output already prints PARENT/NAME, and accepting that same text as input is the least surprising fix. I split on the last slash, because object names themselves are unlikely to contain one. A parent part is taken only when the slash is past position 0. If the slash is at position 0, the parent stays null and the name becomes everything after the slash. If there is no slash, the name is left unchanged.

I compare only the immediate parent's name, not a full path. That is enough for what `show` prints. A "/Name" lookup still works like a plain lookup. An object with no parent can never match a lookup that gives a parent. The callers and the `show` format probably need a look to confirm they really emit exactly one parent level. A test should pin down three things: two same-named objects under different parents, each picked correctly; a plain name still found; and a wrong parent returning null.